Several fields in the front-desk view code have meaningless names: dNieTn1jGS, l6Rex0MJom and KyhB3Ogrdm. It is hard to tell from the name alone which one holds the department-grouping switch, the list of departments to show, or the message being spoken. Rename them to describe what they hold so the code can be read and maintained, with no change in behaviour.

There are three fields to rename. dNieTn1jGS holds the v_select_department_show setting, which LoadDepartmentSetting loads through ConvertStringToInt. l6Rex0MJom holds the split v_select_department list. KyhB3Ogrdm holds the last message from the voice-announcement path. Clues to what they mean include the trailing Chinese comments on the first two, the English comments that refer to them, and the code that loads and uses them. I'll rename them to m_selectDepartmentShow, m_selectDepartments and m_empSpeakMsg, which matches the m_ prefix already on m_trueWorkStaffList and m_currentStaffRecord. I'm leaving the other odd names such as NE9Bo2OPUS and VGYeZZOumP alone for now and keeping this rename narrow, because I can only be sure of the meaning of these three.

The view is a partial class split across files. The speech code and LoadDepartmentSetting both use these fields, so every reference in both files has to change together, or the build breaks. The comments that name the fields also need updating. These are the note that a null department list hides every department, the note that a null setting leaves the previous list in place, and the note that an empty message ends the speak cycle. Behaviour must stay identical: the == 1 grouping check, the null-or-not-contains skip, TrimEnd(',') for display only, and the IsNullOrEmpty guard before SpeakAsync. It's worth searching the project for any other use of the old names, such as reflection or bindings by string. A successful build plus the existing department-filter and voice behaviour is the check. A test could confirm that with grouping on and a null list, no departments are built.